The helper that works out how a region of interest is resized into the network input, CalcResizeImageMetas, is hard to read and easy to get wrong. Its two ratio variables are named as if they were aspect ratios of the ROI and of the input image. Their comments say so too. In fact they hold the ROI width over the network input width and the ROI height over the network input height. Anyone checking the pad or crop branches has to work out again what each value means. The names and comments should match what the values are. Resize behaviour must stay exactly as it is.

Today CalcResizeImageMetas computes two doubles up front. ratioOfROIRect is ROIRectWidth divided by NetImgInputWidth, and ratioOfInputImage is ROIRectHeight divided by NetImgInputHeight. The comments call them the aspect ratio of the rectangular ROI and the aspect ratio of the network input image. Neither is an aspect ratio. Each is a per-axis scale factor between the ROI and the network input. The branches only make sense under that reading. In the padding mode, when the width factor wins, the code sets inner width to the network width and divides ROI height by the larger factor. In FitSmallSizeAndCrop it takes the smaller factor and crops the other axis. With the current names, a line like "ratioOfInputImage = ratioOfROIRect" reads as overwriting the input image's shape with the ROI's shape. That is misleading, and it invites a wrong "fix".

The cause is plain naming, so I want a plain rename. The two variables become widthRatio and heightRatio, and each comment says which ROI dimension is divided by which network input dimension. I considered dropping the locals and inlining the divisions, or returning a single scale. But both branches reassign one factor to the other and then use it. Keeping two named per-axis values keeps the pad and crop logic symmetric and easy to compare. Every comparison, every assignment and every Math.Round call stays as it is; only the identifiers change. The branch comments about horizontal and vertical padding and cropping are already accurate, so I leave them.

On edge cases, the condition stays a strict widthRatio > heightRatio. Equal factors still take the else branch, which in the padding mode aligns height and pads horizontally, and in crop mode crops height by zero-ish amounts. Integer truncation in the MoldLeft and pixelsToChange halving is untouched. The rest of the method, past the shown branches, probably reads these ratios again, for example to record the scale. I need to rename every remaining use in the method so it still compiles and refers to the same value.

The same cleanup is worth doing in nearby code in the namespace. A local holding input shapes for CheckOnnxModel is called tensorShapes, but it sits next to outputTensorShapes, so it becomes inputTensorShapes. The tensor locals named _input_value and _output_value look like fields, and they become inputTensor and outputTensor. A constructor parameter named unionIosFilt is stored into _unionIosTh, so it becomes unionIosTh to match its siblings. Positional callers of that constructor are unaffected. Any caller using a named argument for that parameter still needs a look.

Since nothing should change behaviourally, a test should pin outputs rather than names. For a wide ROI and a tall ROI against a fixed network size, I would assert MoldLeft and the inner dimensions in the padding mode. In FitSmallSizeAndCrop I would assert ROIRectLeft, ROIRectWidth, ROIRectTop and ROIRectHeight. A square case where both factors are equal should confirm the else branch is still taken.